Saving changed hotkey commands has two faults. If a command's stored modifier is null and the user assigns a modifier while leaving the virtual key alone, the row is not updated, so the change is lost. If the save fails partway, nothing is undone and the cached table keeps half-applied edits. A failed save should leave both the database and the cache consistent.

When a changed command matches a row by DbId, the update condition compares the virtual key. It compares the modifier only when row[modifierKeys] is not DBNull, because the && binds tighter than the ||. A stored null modifier therefore never counts as different. If only the modifier went from null to a value, the row stays as it is. I'll read a null stored modifier as -1 and compare it in every case. I'm assuming -1 is never a real ModifierKey value; I should confirm that against how ModifierKey is set elsewhere.

In the catch block, the exception is only published. The transaction opened on dbMan is never rolled back. AcceptChanges runs only after TransactCommit, so after a failure the table keeps its pending changes, and they look like real state. I'll call dbMan?.TransactRollBack() and table?.RejectChanges() before publishing. The null-conditionals are there because the failure may come before either object exists. I still need to check that TransactRollBack tolerates being called when no transaction was begun. Tests should cover a null-to-value modifier update, and a forced failure that leaves the table with no pending changes.